The confirmation prompts for submitting, saving as draft, and revising or adding remarks store the user's Yes/No answer in a variable named `del`. That name suggests a delete and misleads readers. The variable should say what it holds, and the behaviour should stay exactly the same.

In the submit path, once the mill, shift and shift-miller checks pass, the code asks "Are you sure you want to submit?" through XtraMessageBox.Show. It puts the answer in a local called `del` and goes on only when it equals DialogResult.Yes. The name is misleading because nothing is deleted here. The draft-save prompt and the revise/add-remarks prompt use the same `del` name too. I'll rename it to `dialog` everywhere so the three stay consistent and none of them reads like a delete confirmation.

This is a rename of a local variable only. The message text, buttons, icon, the Yes check, and the ShowProgressPanel call that follows all stay the same. In the revise/add-remarks case the variable is declared before the branch that chooses the message, and both assignments and the later comparison have to change together. The compiler will catch any use I miss. No new test is needed beyond confirming that each prompt still continues only on Yes.